When an Oracle LISTAGG call has an ON OVERFLOW clause but no delimiter, the Oracle-to-Snowflake conversion skips it. The clause is only recognised when it follows the delimiter argument. Calls like LISTAGG(col ON OVERFLOW TRUNCATE) should be handled by the LISTAGG replacer just as delimited calls are, so they are not left unconverted.

Right now IsApplicable in OraListAggFunctionReplacer checks two things. It looks for a SqlListaggOverflowClause among the post-arguments of the second argument, which is the delimiter position. It also looks for a SqlSetQuantifier of ALL among the pre-arguments of the first argument. When there is no delimiter, the overflow clause probably attaches as a post-argument of the first composite argument. Then secondArg is null, overflowClause is null, and the replacer only fires if ALL happens to be present. So I'm adding a third condition: the first argument also carries a post-argument of that overflow type.

I'm keeping the existing second-argument check as is and only adding the fallback. That leaves delimited calls behaving the same. The Replace logic probably also reads the overflow clause only from the second argument, so I still need to look at whether it can find the clause on the first argument. I'll also update the comment to match. Tests should cover three cases: LISTAGG(x ON OVERFLOW ...) with no delimiter now gets replaced, the delimited form still works, and a plain LISTAGG(x) with neither overflow nor ALL is still not applicable.